The ad management code still refers to the old object type names for keywords, text ads, monitors, Beidou exclude entries and deleted statuses, while the shared type definitions now use new names. The code needs to build and behave as before against the new names. Keyword actions in particular must still bring up the keyword page and check it correctly, so that selecting a filter, adding grouped keywords and moving keywords keep working.

In this file, four places identify the keyword page by SEMObjectType.Keyword. Applying a cache filter switches the editor pane to that page. The grouped-keyword add path checks whether the current page is the keyword page or the monitor page. The keyword-move handler rebuilds the page only when the keywords went to a different parent or the keyword page is not showing, and otherwise just reactivates it. The keyword concept now carries the name SEMObjectType.OrderItem. The sibling files get the same rename and similar ones: TextAd to Ad, MonitorObject to Monitor, the Beidou exclude types to ExcludeInterest and QtWordDel, and IsDeleted to Deleted. These are straight renames of names only, so each use maps one to one. I'm not adding aliases or compatibility shims, because those would keep both vocabularies alive.

The risky part is the move condition. If I rename only the SwitchCurrentPage call and not the PageType comparison, the page would be rebuilt on every move, or never. Both uses in that block therefore change together. The ignoreEvent bracketing and the single explicit OnSEMObjectTreeNodeChanged call stay the same. I still need to search the rest of the project for leftover Keyword references, since other files change too. A test should confirm three things: a filter action lands on the keyword page, a move within the same ad group only reactivates the page, and a move across groups rebuilds it once.